The P/Invoke binding for the module's LINE_SCAN_OFFSET2 call does not hand the native function the offset bytes. The offsets written to and read from the module come out wrong. Callers need the byte array itself passed in both directions, with Param_Len giving its byte count.

The declaration for ETM_LINE_SCAN_OFFSET2 takes the offset buffer as `[In, Out] ref Byte[] Offset`. With `ref` on an array, the marshaler passes the address of an array reference, a pointer to a pointer, instead of a pointer to the first byte. The native side probably expects a plain byte buffer whose length is given by Param_Len. It then reads and writes the wrong memory, and nothing useful comes back into the managed array. Dropping `ref` while keeping `[In, Out]` gives the native code a pointer to the array's data. Because byte arrays are blittable, whatever the native code writes shows up in the caller's array.

The doc comment has to say plainly that the array itself is passed and that Param_Len is its byte count. Callers still need a look, because any that pass `ref` will stop compiling. The caller must keep Param_Len no larger than the array. A test should write a known byte pattern with Param_Len equal to its length and check that SUCCESS is returned. It should also check that the array holds what the module reports afterward, not stale or garbage values.